Two screens misbehave around the grid's cursor after the grid is filled or reloaded. In Tools > View MyCourt, the newest notification sits under the cursor when the list loads, but clicking it does not open its message. In Admin > Fees, pressing Copy on a fee's disbursement does not list the copy under the fee until something else refreshes the view. Both screens should behave as users expect: the first data row is current after a fill, clicking it opens it, and a copied child row shows up at once. These behaviours also need regression tests.

Both screens rely on the grid control used by the forms, C1FlexGrid, to put its cursor in a known place after a fill and to react when a row is clicked. The notifications list in frmMyCourt is a ucNotificationsGrid inside ucMyNotifications. Its message pane, ucNotificationMessage, should show the text of whatever row the user picks. When the list loads, the newest row is already current. A click on that same row probably raises no row-change, because the cursor does not move, so nothing fills lblMessage. On frmAdmin, btnCopyChild inserts a new disbursement, but fgChildren probably keeps its old rows until it is refilled. The copy is in the data before it is on screen.

I want the fix in the grid's cursor handling and in how it reloads, not in patches on each screen. Several admin and MyCourt screens probably share these grids. If only frmMyCourt learned to treat a click on the current row as a selection, the next screen built the same way would break again. How far the grid change reaches still needs a look at every caller that reads Row right after a fill. Some of them may assume the cursor starts on the fixed row, or nowhere.

The main edge case is a click on the row that is already current. That is exactly the case a handler tied only to selection changes misses, so the test has to click row 1 after asserting that Row is already 1. A second case is how fixed rows are counted. The admin test counts children as Rows.Count minus Rows.Fixed, and it puts the cursor on Rows.Fixed before copying, so it does not hard-code a header size. A third is test data. The notification is inserted with a CreateDate thirty years ahead so it sorts first as the newest. The Fees test deletes every COST disbursement except the lowest-numbered one, both before and after the test, so it starts with exactly one child and leaves the database as it found it. The test class joins the existing "Court" collection so it shares the same database fixture as the other court tests and does not run in parallel with them.

A test should pin down three things. Row equals 1 once frmMyCourt is shown and the message loop has pumped. A genuine left click, sent through the grid's own OnMouseDown and OnMouseUp at the centre of the cell from GetCellRect, fills lblMessage with "Read me first.". On frmAdmin opened with "Admin_tblFee_3", with bsAdmin positioned on the COST fee, fgChildren goes from one data row to two straight after btnCopyChild.PerformClick, with no manual refresh. Those mouse handlers are not public, so the test reaches them by reflection. Calling the click handler directly instead would skip the hit-testing that matters here.

Besides the grid code itself, whatever copy routine sits behind btnCopyChild may need to trigger the child reload. Whether it already does is worth checking while making the change.